The badge panel tests build their own bare Form1 that holds only a badgePanel. A real main window has the badge panel alongside the overview panels. Any badge code that reaches the overview panels through the form then meets an empty field. These tests should run the badge panel inside a main form set up like the other panel tests.

Right now the badge test setup makes an uninitialized Form1 with FormatterServices.GetUninitializedObject. It puts a new badgePanel into its "badgePanel1" field and nothing else. The pre, in, out and all registration overview fields stay null. The other panel tests fill all five fields, so badge behaviour that touches the main form probably differs from what the app does. This setup code is also copied in at least three test classes. The clean fix is to move that form-building into one shared static helper on PanelTests that returns a Form1 with every panel in place. The PanelTests constructor and the overview tests would then use the same helper.

In the badge test I take the panel out of the built form with PanelTests.get<badgePanel> under "badgePanel1". I do not construct a second one. That way the panel under test is the same instance the form holds. It also means the System.Runtime.Serialization using is no longer needed here. The helper has to be internal static so the other test classes can call it. The tests should then pin down that the panel they act on is the one stored in the form.